When an offline battle starts from the tutorial, the reported bot count is wrong. The tutorial's scripted scene tanks are not counted as bots, so the "started in scene … with N bots" message under-reports them. Those AI-driven tanks should be counted too, so the milestone reflects what is actually in the battle.

Today, when OfflineMode is on and more than one player is spawned, I count bots by reading the IsBot field on each spawned entry. That field is probably only set for players added through ServerAddBot. The tutorial's scene tanks come from the scene itself and are driven by an AI controller rather than flagged, so they fall through and Bots comes out too low in the OfflineBattle message.

I'll keep the IsBot check and also count an entry when its TankController component has an AIControllerClient attached, using SceneBuilder.FindType to resolve that type by name through reflection, as the surrounding code already does. Some edge cases still need a look. If FindType returns null, GetComponent(null) would probably throw instead of returning null. A null TankController on some entry would pass the cast but break the call. A test should check that a tutorial offline start reports its AI tanks, and that a normal ServerAddBot battle keeps the same count.